Calling ToXml on a filter object produced by FromXml throws NullReferenceException whenever the parsed XML lacked ListIDWithChildren or FullNameWithChildren. Round-tripping a parsed filter back to XML should work, and simply leave out elements that were never present.

In this ToXml, the repeated ListID and FullName items are written out with their own handling. Then `_listIDWithChildren.IsSet()` and `_fullNameWithChildren.IsSet()` are called with no null check. The existing comment even says that null throws, and that only objects built with init true, or read with the element present, can be written. FromXml probably leaves these fields null when the element is absent, so serializing a parsed instance fails. I could make FromXml always allocate the fields, but guarding at the point of use is smaller. It also matches the sibling filter classes, which need the same guard on their with-children fields and on AccountTypeFilter, ItemTypeFilter and EntityTypeFilter.

I'll put `!= null &&` before each IsSet call and replace the stale comment. A null field is then skipped exactly like an unset one. A set field whose ToXmlString returns null still appends an empty element, as it does today. A test should parse XML with only ListID or FullName entries, call ToXml, and check two things: no exception is thrown, and no with-children element appears. It should also check that a parsed ListIDWithChildren still round-trips.